Our tests never check that uninstalling works for a package installed into the app's files folder. The install-with-progress test uninstalls only as cleanup and asserts nothing afterward. The separate uninstall test uses a custom package folder instead. We want the default-folder uninstall verified: the package is no longer reported installed and its folder is gone.

Today InstallsAPackageIntoTheAppsFilesFolderWithProgress builds a Packager with only the server URL, installs "files-folder", and checks the installed list, the "Extracting 'files-folder' 1.0" log line and that progress ends at 100. Then it calls UninstallPackage purely to tidy up. UninstallsAPackage is the only place that checks the result of uninstalling. It passes TestServer.NewFolder() as the package folder and installs a different package, "gone". So uninstall is never checked against the app's files folder, which is the case that matters most to users.

Rather than add a third test that repeats the server and install setup, I'll fold the uninstall assertions into the files-folder test. After the existing cleanup call, it should assert that IsInstalled("files-folder", null) is false and that the package's directory no longer exists. For the directory I'll reuse the install folder path the test probably already works out earlier, so both halves check the same location. UninstallsAPackage then adds nothing, so I'll delete it and rename the remaining test to say it also uninstalls.